Several identifiers in the PowerTracer data-acquisition and chart code are misspelled: Recive_log_loop, Recive_data_loop, Log_Recive_length, Tmep_Voltage, Tmep_Current, Tmep_Power, Set_Paramrter and Real_curre. There is also an unclear buffer name, Hh, in the file-header setup. These names make the code harder to read and harder to search for, since "receive" and "temp" are the terms anyone would look for. The identifiers should be spelled correctly and named consistently across the project. Behaviour, file formats and output must stay exactly as they are.

The log receive loop reads new samples and averages them into log records. S_index is 10000 divided by Data_Attributs.Sample_Rate, and Log_Recive_length is the number of whole records that fit in the new data. Leftover samples are carried over through RX_Data_Offset. The records are appended with Data_buffer_Write using Log_Recive_length << 2 bytes, and the header statistics are rewritten. Further down, the chart path decodes multi-sample points into Tmep_Current and Tmep_Voltage and keeps the larger magnitude of each. It then computes Tmep_Power for min/max, the running averages and the cursor-window statistics. None of this logic is wrong. The problem is only the names: "Recive" and "Tmep" are typos, and they hide these symbols from anyone who searches for "Receive" or "Temp".

I want a pure rename with identical semantics, so the fix stays mechanical. Rewriting the loops or adding wrapper aliases would be more work than the problem needs. Keeping the old names and adding comments would not help searchability either. Only a rename does that.

The method rename is the part that crosses files. Recive_log_loop is started as a thread from the log-view code, so that `new Thread(...)` call must name Receive_log_loop. The data timer tick starts Recive_data_loop the same way. I rename that method at its definition as well, which lives elsewhere and still needs a look. That way both acquisition loops share the corrected spelling. Because the threads are created from method groups, the compiler catches any caller I miss. I should still check for string-based references, such as reflection or designer files, which it would not catch.

The same cleanup should cover the neighbouring typos so the pass is complete. Set_Paramrter becomes Set_Parameter wherever the settings are saved and restored. That is probably a shared object or type, so every use across the project has to move together. In the CSV export, Real_curre becomes Real_current. In the file-header setup, the opaque Hh becomes Limit_bytes, because it holds the scale-limit doubles written at offsets 12, 20, 36, 44, 60 and 68. The Chinese trailing comments can stay as they are.

For edge cases, the main risk is a name collision. The chart method already declares Temp_Data_sum, Temp_Current_sum and Temp_Power_sum. I need to confirm that no Temp_Voltage, Temp_Current or Temp_Power already exists in that scope or as a field. A field would be silently shadowed rather than reported. The log loop has T_Voltage, which is distinct, so that one is fine. For Set_Parameter, I should check that the new name does not clash with an existing member or type before renaming. I also have to leave every expression untouched: the offsets, the shifts, the 1000.0 divisors and the ±10 current limits. Even a small slip there would change the data quietly.

Since the behaviour must not change, the checks are a clean build followed by an equivalence check. Running the same captured stream through log recording should give a byte-identical log file, with the same record count and the same header statistics. The carry-over should stay the same too. For example, 10050 samples at S_index 100 should still give 100 records and keep 50 samples. The chart min, max and average readouts, the CSV export text and the saved settings file should match their results from before the rename. A settings file saved earlier should still load and restore the same combo selections.